Internal callers of GetCurrentCollection (both the plain and generic overloads) must always pass forceCreate explicitly, even for a simple lookup that should not create anything. The non-creating lookup should be the default when callers omit the flag, so call sites stay short and read clearly.

Today the internal overloads GetCurrentCollection(bool forceCreate) and GetCurrentCollection<T>(bool forceCreate) take a required flag. The plain one resolves against this.Root.GetRootCollection(). The generic one delegates to it and returns default(T) when the result is null, otherwise it casts to T. Every caller has to spell out false for a read-only lookup. I will give both a default of false. That keeps behaviour identical for explicit callers and makes omission mean "don't create," which is the less surprising choice. Defaulting to true would silently create collections on plain reads.

The main risk is overload ambiguity. There is another GetCurrentCollection overload that takes forceCreate plus a root, and a call with no arguments must still bind to the intended parameterless-flag version. That needs a check. The same optional-argument tidy-up goes into related setters such as SetTarget and SetIsSymmetric. A test should check that calling with no arguments returns null when no collection exists and creates nothing.